In GetTitle3, the local names "val" and "val2" make it hard to tell the document title from the raw cell value read from the DataSet. Rename them so the method reads clearly, without changing what it returns or how DocDesc is handled.

GetTitle3 builds a tDocumentTitle with CodeDocument set to dAllDocuments.Item44 and a fixed Name. It then reads the optional "DocDesc" cell through Utils.DataSetUtils.GetCellValue(data, 0, 0, "DocDesc"). If that value is not null, DBNull or empty, its ToString() result goes into Desc, and the title is returned. The trouble is only in the naming. The title object is called "val" and the cell value is called "val2", so a reader easily mixes up which one holds the result and which holds the raw cell.

I will rename the title to "title" and give the cell value the short name "val". The name "val" is freed up by the first rename, so there is no clash. Logic, the null/DBNull/empty check and the return value all stay the same. Both names are local to this method, so nothing outside it has to change. The other GetTitle variants may be worth checking for the same naming later. No new test is needed beyond what already exercises this method. At most, a check that Desc is filled when DocDesc is present and left unset when it is empty.